The dense-matrix routines in this part of VectorMath refer to cached dynamic call sites that have no declaration, so the code does not build. Those sites need a home, typed per element type, so the dense matrix and segment operations compile and run as before.

The dense2D routines here dispatch dynamically. They store values into an object at a uint index, and they invoke a method on a Type receiver that takes two dense2D<T>.segment_type arguments. Each of these sites is probably created lazily on first use and then read from a static field. The fields they expect are not declared anywhere, which is why the build breaks. The other parts of VectorMath and ContourExtractor have the same gap, and each gets its own holder.

I am putting the fields in a private static nested class that is generic over T and carries the same new() constraint. Site 11 and site 12 mention dense2D<T>.segment_type in their delegate signatures, so a non-generic holder could not type them. The generic holder also gives each element type its own cached binder, so sites are not shared across element types. Rewriting these operations without dynamic would be a much larger change. A test should confirm that the project compiles and that the dense operations return the same values for at least two element types, which checks that each closed generic gets separate sites.